In the combined impedance view, if the user picks a tab on the wideband tympanometry view (for example the absorbance tab) before any wideband test is current, the selection fails or is not kept. Users should be able to choose that view's tabs at any time.

When the user picks a tab, the handler maps the tab to a WBTDefaultView and then sets userChangedDefaultView. It does this by comparing the choice against the WbtDefaultView from LogicManager.Instance().GetTestSettings(currentTestIndex), cast to WideBandTympanometrySettings. When the wideband control sits in the combined view on a tympanometry test and no wideband test has been shown yet, currentTestIndex is probably still negative. In that state the settings lookup has no valid test to read. The tab choice then probably throws, or at best the override flag comes out wrong.

I'll guard the lookup with currentTestIndex >= 0. When there is no current test, the flag stays false and this.defaultView still records the chosen tab. Another option is to fetch some fallback settings, but there is no current test whose default the choice could differ from, so short-circuiting is simpler. I'm not yet sure SetView keeps the tab later once a test arrives with the flag false; I still need to check that.

The combined-view test should select tabPageAbsorbances on the wideband control, pump events, and assert that the absorbance tab stays selected.